In the cache's GetDenials method, a local variable `entityCount` is declared only so it can receive the out count from `retriever.Retrieve`, and it is never read. The unused local adds noise and may draw compiler or analyzer warnings. Tidy this up without changing behaviour.

GetDenials looks up an EntityRetriever for the given entityType. If one exists, it calls Retrieve with the user group, offset 0 and count -1, probably meaning "all", and gets back the entities. If none exists, it uses an empty array. Retrieve also writes a count into the out parameter `entityCount`, which nothing in the method reads. The totalCount the caller gets comes from `denials.Count` after CreateDenials runs, not from the retriever. So the declared local is dead weight, there only to satisfy the out parameter.

The cleanest fix is a C# discard, `out _`. It states the intent that the value is ignored and removes the separate declaration. I considered using the retriever's count for totalCount instead, but that would change behaviour, since denials are built per entity and counted afterwards. The declaration and the call site are the only things that change. Existing tests of GetDenials' counts and paging should pass unchanged.